When a background job such as key reordering runs while table forms are open, it changes the tables their grids are bound to from its own thread. The open grids can then throw errors or show stale rows. Open forms need to survive the job and then show the tables as they stand once it finishes.

Each table form (frmGuest, frmSketch, frmUnknownShow, frmUnknownSketches) has a bindPrimary bound to a table in the shared dataset. Startup starts workerX with DoWorkReorderKeys, and that work edits those tables off the UI thread. The binding sources raise ListChanged events on the worker's thread, so the grids try to repaint from there. That probably explains the thread exceptions and the grid row counts that no longer match the DefaultView. Making the worker marshal every change back to the UI would mean touching all of its work. It is simpler to stop each open form's bindPrimary from raising list-change events before the worker starts, then turn them back on and call ResetBindings(False) in the completed handler, which runs on the UI thread.

Any of those forms may be Nothing or already disposed, so I check for both. Startup has to call the hold right before RunWorkerAsync. The release goes at the top of the completed handler, before the Startup-state checks, so the bindings come back even if the Startup form is gone. A test should open the guest and sketch forms over a few hundred rows, save an edit that sets off the worker, and then assert that no ThreadException was raised and that each grid's row count equals its DefaultView count.